Several lesson-editor commands act on the wrong thing or drop data. Deleting an exercise or activity from its right-click menu can hit whatever node is selected, not the one that was right-clicked. After exercises are reordered, deleting an activity can remove it from the wrong exercise. Duplicating an exercise loses each gapfill's case-sensitivity setting. A newly added match pair is not saved until another save happens. Each command should act on the node the user right-clicked and keep the lesson data intact. Hiding the content-exercise panel from its menu should also be covered.

Right now popExDelete_Click reads the exercise index from TreLesson.SelectedNode, and PopActivityDelete_Click reads the activity index from it too. In a TreeView, a right click raises NodeMouseClick but does not move the selection. So if the user right-clicks one node while another is selected, the delete acts on the selected node instead. The menu is tied to tnCurrentNode, which I expect the NodeMouseClick handler sets, so both deletes should read their index from tnCurrentNode.

PopActivityDelete_Click has a second problem. It finds the exercise by unpacking the parent node's Tag, computing Tag / 1000 - 1 and converting to Integer. That only works if the tag still matches the exercise's position. After BtnNodeUp or BtnNodeDown the exercise list is reordered, and the tag probably does not follow, so a later activity delete can reach into the wrong exercise's sets. The comment beside the code already says the activity index is just the node's position under its exercise. The exercise index works the same way, because exercise nodes sit in list order under the root. Using tnCurrentNode.Parent.Index is simpler and stays correct after moves. I prefer that to renumbering tags on every move, which would leave the same fragile packing in place.

The duplicate path builds a new mffset for each set, copying id, exercise_id, type and order, but not enforcecase. A copied gapfill therefore loses its case setting, so enforcecase needs to be copied along with type. In the match editor's add handler, BtnActMatchesOK_Click runs before the new row goes into GrdActMatches, so the saved matches miss the pair just entered. Calling it after the Rows.Add fixes that without changing the rest of the handler.

The test helper ClickNode currently selects a node and then raises NodeMouseClick with the right button. That hides the selection bug, because the selected node and the clicked node are always the same. I'll split out a RightClickNode that only raises the click. ClickNode will still select the node and then call it. The two delete steps in the tests will then use RightClickNode while a different node is selected.

For the duplicate test, I'll add a gapfill to the source exercise and check "Match case" on it. The copy's sets, joined as type and enforcecase, should then read "questions|" and "gapfill|1". The matches test adds a third pair, "bird" and "oiseau", through BtnActMatchAdd and checks that all three pairs are in the lesson.

ActivitiesAreMovedAndDeleted needs two exercises for the stale-index case. After the existing steps, I'll move the second exercise to the top and add a gapfill to it. Then I'll right-click that gapfill and delete it. The first exercise's sets should end up empty, and the other exercise should still hold "questions" and "description", which is exactly what a stale tag would break. Separately, I'll extend the panel test to hide PnlContentExercise from its button's right-click menu. Whether that path already works needs a look, but it should be pinned down either way.